Two classes build the database access identity with the same block of code. Each reads the product name and version from the executing assembly, constructs the identity, and logs any helper error code or exception. Keeping these copies in sync is error-prone. I want one shared place for this logic so both behave identically and future fixes land once.

In DataPersistence, the constructor builds databaseUser inline. It catches identity helper failures and only logs them, so construction succeeds and databaseUser can stay null. DatabaseErrorHandler and Dispose both receive that possibly-null value. The other class copies the same try/catch verbatim: it reads AssemblyProductAttribute and the version's major, minor and build, checks LastError, and logs it. I'll pull the creation into an internal static method on DataPersistence that returns the identity, or null on failure. Both constructors will assign its result before building their DatabaseErrorHandler. A static method avoids adding a new helper class or base type, since the two classes share nothing else here.

Behavior must not change. If LastError is nonzero, the identity is still returned and only logged. Exceptions still yield null. Assembly.GetExecutingAssembly still resolves to the same assembly, probably, because both classes are in the same namespace. A test should check that the method never throws and that a null result still lets the error handler be constructed.